When a room is re-entered after its Celestris berry was already collected in a saved game, the berry shows the normal, uncollected sprites. It should show the collected appearance straight away, so players can tell at a glance that they already have it.

The constructor sets is_active and then calls InitializeSprites while is_collected is still false, so the normal sprites get built. Only after that does it look up the saved state through SaveData.Instance.CheckStrawberry. That lookup only runs when berry_room_id is non-empty and berry_id is greater than zero. Nothing rebuilds the sprites at that point. The only rebuild happens in OnBerryCollect, so a berry loaded as already collected keeps the uncollected look.

The simplest fix is to call InitializeSprites again right after the save check, and only when is_collected comes back true. Uncollected berries then skip a second build. I could move the first build until after the check, but the existing comment says normal sprites are built first because is_collected is still false, and code in between may rely on them. So I add the rebuild and update the comment to match. It still needs a check that calling InitializeSprites twice replaces the old sprites and does not add a second set. A test should load a save with the berry collected and confirm the collected sprites appear, and confirm that a berry with no saved ID or no collected state keeps the normal sprites.